Two enemy-movement bugs need fixing. First, when the player pauses with Escape, ships in a circle formation keep turning, and other CPU-driven ships keep moving, while the rest of the game is frozen. Paused ships should hold exactly where they are. Second, a jelly spore in a vertical-line wave that backs away from a shielded player ship should, once the retreat ends, carry on with the wave from wherever it stopped. Today it does not resume smoothly from that spot.

Right now `CPUMover.LateUpdate` and `CPUMover_Circle.Update` run every frame without checking whether the game is paused. The circle mover takes its position entirely from the circle formation and skips the base `Update`, so nothing in its path stops it while the pause menu is open. I plan to return early from both methods when `SyderRetroGame.current.paused` is set. The game already exposes that flag, and checking it stops the movement at its source. Relying on time scaling would probably not work for the circle mover, since its position comes from the formation rather than from its own per-frame steps.

The spore problem is probably that the retreat offset is thrown away when the retreat ends, so the mover snaps back to its formation slot. That logic is in other movement code, and I still need to look at it. The wanted behaviour is that the wave goes on from the retreated position, with no discontinuity.

The tests have to rule out trivial passes. For the circle wave, I first check that the ship actually moves between two samples. Then I press Escape and wait 40 frames so the pause fully takes effect, assert that `paused` is true, and only then check that the position stays the same across another 30 frames. For the spore, I give the player a shield and pick the spore nearest the horizontal centre of the screen. I place the ship 7 units ahead of it in z for one frame to trigger the retreat, then move the ship 40 units away. For the first 55 frames the spore's z must not increase by more than 0.01 per frame, which is a steady retreat. After that, every per-frame change must stay under 4 units, which pins down the missing jump back.